In the Order Messages window, filtering on a single option contract does not narrow the messages enough. With a filter such as NSEFO NIFTY OPTIDX 31DEC26 CE 22000, orders for the PE leg or for other strikes of the same symbol and expiry still appear. The filter should let through only messages for the chosen option type and strike, so traders see only the contract they asked for.

The decision happens in ISActiveScrip. Its F&O branch returns true as soon as the segment is "FO" and the exchange, instrument type and symbol match the filter, and the expiry is empty, "All" or equal to the upper-cased expiry. That branch never looks at option type or strike. For an option filter, every option of the same symbol and expiry passes there. Any later check that does compare SetGetOptType and SetGetStrikePrice is never reached. The branch's own comment speaks of F&O in general, but the narrowest fix is to make it apply only to futures: add InstrumentType.StartsWith("FUT") and reword the comment to say "a future". I could instead add option-type and strike comparisons to that condition. But that would tie futures matching to fields futures probably leave blank, and it would repeat whatever option path already exists.

I still need to confirm that option instruments such as OPTIDX, once they fall through, reach a branch that checks option type and strike. Otherwise they would now fail entirely. StartsWith is case-sensitive, so I'm relying on instrument types arriving upper-case, which probably holds. The test opens Order Messages through the menu handler and sets the filter to NSEFO NIFTY OPTIDX 31DEC26 CE 22000. It then calls ISActiveScrip by reflection and pins three outcomes: CE 22000 passes, PE 22000 is rejected, and CE 22100 is rejected. It closes the window in a finally block.